The publisher passes its base64 budget to the envelope budget factory under the argument name `budgetBytes`. That name doesn't say whether it counts encoded text or raw payload. The call site should state that the value is the base64 text's byte budget, and the resulting budget must not change.

Right now the constructor derives `Budget` once, by calling `EnvelopeBudget.ForBase64Text` with the codec and `EnvelopeEncodedBudgetBytes` passed as `budgetBytes`. The constant's name says "encoded", but the parameter name doesn't. A reader could take it for a raw-byte limit and size the constant wrong. The factory now has a form whose parameter is `encodedBudgetBytes`. It casts the codec to `IEnvelopeCodec` and forwards to the existing form, so the value is only renamed and the math is the same. I'll switch this call to that named argument.

Renaming the original parameter would also work, but any other callers that name `budgetBytes` would probably break, so they still need a look. Adding a second form leaves them alone.

A test should pin down that the publisher's `Budget` equals the budget from the existing `budgetBytes` call with the same codec and constant. That means the same framing bytes per line, the same byte budget, and base64-encoded set. The semaphore setup and the queue URL are untouched.